The main window view model's solar observation and startup flows are hard to follow and partly wrong. Several calls go to methods all named `A` on the coordinates service, the export worker and the report worker, so nobody can tell which operation runs. The solar observation dialog is given a license reset callback where it expects a DMS/decimal converter. Status log messages are sent through the background-runner instead of the application log. Calls should use clear, intention-revealing names. The dialog should get the right save and converter callbacks, and those messages should end up in the log.

Right now the solar dialog setup gets its trial sessions from `coordinates.A(...)`, with a cast to `IReadOnlyDictionary<string, string>` to choose an overload. It hands the dialog a bare `A` as its save callback and `ResetAndShowLicenseAsync` in the slot just before `ShowTextViewerAsync`. The startup path calls `exportWorker.A(CancellationToken.None)`, `reportWorker.A()` and `exportWorker.A()` as a boolean gate. Nothing in those names says what happens. The dialog also ends up with a license reset where a converter belongs, so using that feature would do something unrelated. I'm renaming to `SessionFromValues`, `InitializeAsync`, `RunStartupCheckAsync` and `IsActivated`, and passing `SaveSolarObservationSessionAsync` and `SetDmsDecimalConverterAsync` to the dialog. I keep the cast and update its comment so it names the new method, because the overload choice still matters.

The `RunInBackground(StringTable.X())` calls only pass a localized message string. They are really log writes, so I'm switching them to `global::CloudSync2.AppLogger.WriteLog`. Sibling partial files already log that way, and I'm changing their matching calls too. I leave the control flow alone. When the reminder has already been shown, the method still logs, resets the command line and refreshes the view. When the worker check fails, it still logs and returns without a refresh. That second early return looks questionable, but it's out of scope here.

The renames have to land in the worker, report, coordinates and sidecar store types, or the build breaks. `BuildMessage` and `HasSourcePath` in the other partials belong to the same effort. `SetDmsDecimalConverterAsync` and `SaveSolarObservationSessionAsync` need to exist with signatures that match the dialog constructor. A test should check that opening the solar dialog passes the converter and save callbacks in the right order. It should also check that the startup messages reach `AppLogger` and that the reminder-shown branch still resets the command line.